The Main routine that sums the even integers from 2 to 100 is hard to follow. Its variables are called a, b, cVar and dVar, and the loop condition goes through temporaries. It should read plainly so the next person can check it quickly. The displayed total should stay exactly the same.

Right now Main keeps the running total in a and the current even number in b. It adds b to a, steps b by 2, then copies b into dVar and assigns 100 to cVar on every pass. The do/while then tests dVar <= cVar. Those two temporaries add nothing, since they always hold b and 100. So I'm renaming a to sum and b to number, dropping cVar and dVar, and testing number <= 100 directly. I'm also replacing Conversions.ToString(a) with plain string concatenation of sum, which is the idiomatic C# form.

The behaviour must not change. The first pass adds 2 before the test runs. The loop stops once number passes 100, so 100 is the last value added. The checked arithmetic stays as it is. A check should confirm the message still reports the same total with the same caption and icon. If Conversions is no longer used anywhere, its using directive probably needs a look.